The test for reading a document number from a path feeds in hard-coded Unix temp-directory paths such as "/tmp/x/…". That makes a pure string-parsing test look tied to one OS and its filesystem layout. The data should be neutral relative paths, with the same expected numbers.

ExtractDocumentNumberReadsTheFileNameThenTheFolderName checks FwReadProgress.ExtractDocumentNumber on three inputs. One has the 11-digit number in the file name. One has it only in the containing folder name. One has 10-digit numbers in both places and expects an empty string. All three start with "/tmp/", which has nothing to do with the behaviour under test. An absolute Unix root also probably makes the test read as platform-specific, and anything that looks at rooted paths could treat it differently on Windows. I'm swapping the prefix for a relative "papers/" root. I'm not adding per-OS cases or building paths with Path.Combine, because that would make the data harder to read without testing anything new.

The file names, and the folder segments in the second and third cases, stay exactly as they are, so each case still covers the same rule. Keeping a folder level in the second and third cases matters, because otherwise the folder fallback would no longer be tested. The expected values stay unchanged, and no production code needs to change. The test should still pin down three things: the file name is preferred, the folder is the fallback, and a 10-digit number is rejected.